GameClient still imports several namespaces (Panel_DrawPolygon_ns, CardGame, GameProtocol, StageProtocol, Game) and refers to the proto game server as GameProtocol.ProtoGameServer. The project is moving these types out of namespaces, so GameClient should build without them. Also, showing a general message box with a text or format arguments should not require passing an explicit null callback when nothing needs to happen on close.

GameClient opens with using directives for Panel_DrawPolygon_ns, CardGame, GameProtocol, StageProtocol and Game. The only place that names one of them outright is Logout, which calls GameProtocol.ProtoGameServer.Instance.Close(). The newer scripts declare their classes at global scope, so ProtoGameServer and the rest probably live there too now. Once they do, the directives and the qualifier point at namespaces that may no longer exist. I'll drop all five and call ProtoGameServer.Instance.Close() directly. I should still grep the file for any other type that only resolved through those imports. The rest of the logout sequence is unchanged: reloading cached accounts, closing the low message boxes, and opening the LoginRegister window.

For the message boxes, the single-argument PopGeneralMessageBox(id) already forwards a null callback. The text and string[] overloads, however, force every caller to write null. I'll give their callback a default of null rather than adding more overloads, which keeps the surface small. One edge case: a call like PopGeneralMessageBox(id, null) with no third argument becomes ambiguous between the string and string[] forms, so a literal null needs a cast. A check should confirm that both two-argument forms compile and pass a null callback, and that logout still closes the proto connection.